In the TCP server class, the field holding the listener's background thread is called `server`. That name reads as if it were the server itself, which confuses anyone working through `Start` and `Close`. It should be renamed so that it clearly means the thread running `CreateSessionListener`. This is a readability cleanup, done alongside similar renames in the client code, and it must not change behaviour.

At the moment a private `Thread server` is built in the constructor with `CreateSessionListener` as its entry point and marked as a background thread. `Start` launches it only when its `ThreadState` still has the `Unstarted` flag. `Close` checks `open && server.IsAlive`, then stops `listener`, swallowing any exception, and aborts the thread. The class is itself the server, so a field named `server` is misleading, especially next to `listener`. The XML comment on the field already calls it the listening thread (监听线程). `listenThread` matches that comment and sits naturally beside `listener`.

This is a pure rename: the six uses in the constructor, `Start` and `Close` all switch to the new name, and the logic stays the same. The field is private, so nothing outside the class should break, but I'll still build the whole project to be sure. The client's `anwser` to `reply` rename goes in with this as related cleanup. No new test is needed beyond existing behaviour. Start should still run exactly once, and Close should still stop the listener and end the thread.